The protobuf type model's writers and readers for mail and module data name enum members that the game's current enums do not have. Examples are MailSenderType.Npc, MailSubjectType.Spy, MailType.MessageBox, ModuleRotation.Degrees90 and ModuleType.Artilery. As a result the serializer does not line up with the entities it is meant to handle. Mail sender, subject and type, plus module rotation and type, should serialize and deserialize using the members the game actually defines. The existing numeric wire codes must stay as they are so that stored and transmitted data still decode.

Each enum field is written with a switch that maps a member to a fixed integer. The matching read switch maps that integer back. MailSenderType uses codes 0–3, MailSubjectType 0–12, MailType 0–1, ModuleRotation the angles 0, 90, 180 and 270, and ModuleType 0–29. Any other value throws: on read through ThrowEnumException, and on write through the default branch. The trouble is the member names. Alliance, Commander, Npc and SuperAdmin for senders; Alliance, Armor, Battle and so on through Spy for subjects; MessageBox and ToAllianceMessageBox; Degrees0 to Degrees270; and the long Artilery/Massif family for modules. None of these match the space-station game's enums, which use names such as SpaceStationCrew, BattleResult, AllianceJoinOffer, Deg90 and SilverDepository. The sibling partial files for ArmamentType, ArmourType, CraftItemType and GuideType have the same mismatch and are being brought into line together with this one.

I will keep every integer literal and swap only the member names. The comments in this class say the reader's table uses the same codes. They also say inserting a member in the middle shifts the meaning of every later code. The ModuleComponents writer notes that the literals must equal the members' underlying values or a value will not round-trip. So the right mapping is positional: code N goes to the member whose underlying value is N. For sender that gives SpaceStationCrew at 0, TheEmpire at 1, Alliance at 2 and SpaceStationOwner at 3. Alliance keeps its name but moves from 0 to 2. That is exactly the kind of slip a name-based search-and-replace would cause, so I will map by value and not by similar-sounding names. I still need to confirm each enum's declaration order in the entity definitions before I trust the positions.

A different approach would be to drop the hand-written tables and cast the enum to int, or to look members up by reflection. I am not doing that. The explicit switches are what make unknown codes throw, both when reading and when writing. Keeping them keeps that behaviour, and it keeps this file in the same style as the other partials. The System.Reflection using serves nothing here, so I will remove it.

Rotation is a special case. Its codes are angles, not positions, so Deg0, Deg90, Deg180 and Deg270 keep 0, 90, 180 and 270. The comment notes that another switch matches on these same angles and must change in step. That other site probably also names Degrees*, and it needs a look. The inline comment on the MailType write explains that 0 and 1 are the only accepted codes. It names the old members, so I will update it to Info and AllianceJoinOffer. For ModuleType, all 30 codes from 0 to 29 must still be covered with no gaps. The new names run from SpaceStation through InterstellarPropagandaEmmiter, and I will keep that last spelling exactly as the enum has it.

Elsewhere in the project, anything that used the old enum names may also need updating. That includes the remaining generated partials and the Serialize dispatch keyed through knownTypes. The other partial is changing to a partial class without the namespace wrapper, so this file's declaration has to match it for the pieces to combine.

A test should round-trip every member of each of the five enums through Serialize and Deserialize, and assert that each value comes back unchanged. It should check the exact wire integers for a few anchor values: Alliance as 2 for sender, NoPlacesInAlliance as 12, Deg270 as 270, and InterstellarPropagandaEmmiter as 29. Finally, it should feed an out-of-range code, such as 13 for the subject field or 45 for rotation, and confirm that reading throws and does not produce a default value.